When saving the payment journal fails, the payment action still reports success. The user is never told that the voucher was not saved. When the journal save fails, in either branch, the action should stop and return the failure message to the caller.

The action builds a journal and its entries in one of two branches of the if/else. Both branches then call voucherManager.SaveJournalAsync. The response goes into a local variable and is never checked, so the method always goes on to build a FormActionResponse and return it. A failed save looks the same as a good one. That is the bug: the status of the save result is ignored.

The fix is to check response.Status against ResponseStatus.Error right after each call. On error, return ActionResponse<FormActionResponse>.CreateErrorResponse with "error" and response.Message. I keep the check in each branch rather than lifting `response` out of the if/else, which keeps the change small. Returning early also stops the later success response from being built. A test should mock SaveJournalAsync to return an error in each branch and assert that the error response carries the message. A success path should still produce the FormActionResponse.